Several data-access methods carry redundant code: a SQL string is declared empty and then assigned on the next line, and a DataTable is built with new DataTable() and then overwritten at once by the query result. This noise makes the methods harder to read and review. Tidy these spots so each variable is set once where it is declared, without changing any query or result.

In this file, one method declares sqlStr as an empty string and reassigns it straight away to the select against u_upload_auto joined with u_cert_type, filtered by picture_id through SqlEsc(pid). Another method allocates a new DataTable and then replaces it with the return of odb_XFDB.RunSqlGetDataTable(sqlStr). Neither first value is ever read, so the empty string and the throwaway DataTable are dead stores. I will fold each into a single declaration with its real initializer. The query text, the SqlEsc escaping, the picInfoStr concatenation and the later checks on dt.Rows.Count stay as they are. I will not restructure further, for example parameterizing the queries, because that would change behaviour and widen what reviewers have to check.

The same pattern sits in sibling files: the check-info lookup, the order and payment helpers, and the pay-record query. I am cleaning those up in the same pass, along with a Dictionary.Clear() on a newly created dictionary, an alias parameter in payResult, and an unused epdb local. The only edge case is whether RunSqlGetDataTable can return null. If it can, both the old and new code would fail on dt.Rows, so nothing changes there. A test should confirm that each touched method returns the same results for a known picture_id as it did before, including when no row matches.